The host's command set (press, key, wait, show, prefs) has no way to set the mouse position or deliver a trigger contact between two objects. Because of that, tests that drag the ship or check collisions reach into engine state directly instead of going through the host. The host should accept those inputs as commands, and show should report where sprite objects are, so that a scripted session can do what a test does.

Today each command is parsed out of the split array `a`, with `arg` as the first argument. wait already parses numbers with the invariant culture. The tests get around the missing commands by setting `Input.mousePosition` themselves and calling `SendMessage` on objects they hold. A session driven only through text cannot do either. Dragging needs a position, and the only way to deliver OnMouseDown or OnMouseDrag is a press sent by object name. I'm adding a `mouse x y` command that sets `Input.mousePosition`, parsed with `CultureInfo.InvariantCulture` so that a decimal comma locale can't break it. I'm importing `System.Globalization` for it. There is also nothing to stand in for the physics contact, so `hit A B` looks up both objects with `GameObject.Find` and sends `OnTriggerEnter2D` to the first one, passing the second's `Collider2D`. If either name is missing it prints "No object" plus that name, rather than throwing. The second object may have no collider, in which case the message carries null. I'll leave it that way, since the receiver would probably fail loudly in that case anyway.

In `Show` I'm appending " at " plus the transform position for objects that have a `SpriteRenderer`. That way a session can see where sprites end up without this becoming a general dump of every transform. The tests move to `Do("mouse …")` and to press by the declared name for OnMouseDown and OnMouseDrag, plus the shield and reload coroutines. They should pin down that the ship follows the drag and clamps at the edges, as they already assert.